The property group test expects a binary property's record to disappear as soon as it is modified through the group form and saved. That is the wrong place to check it. What should be verified is that deleting the property group also removes its binary property records, the same way its number property records go away. The test should confirm that cascade on group deletion rather than depend on the modify path for binary properties.

Right now the test modifies the string property and the binary property of the group with a false flag, saves the form, and then asserts that neither `stringId` nor `binaryId` has any not-deleted property records left. The binary half of that check rests on `IBinPropertyDomain.IModifyDomain.Modify(grpId, 3, binaryId, false)`, and probably this is not the behaviour the binary property side should be tested against here. The string modify case still makes sense and I keep it. The binary record, though, should be covered by the group delete, which the test already exercises a few lines later.

So I drop the binary modify call and its immediate assertion. I move the `GetQuantityNotDeletedBinPropertyRecords(binaryId)` check to after `list.IDeleteDomain.Delete(grpId)` and `PropertyGrpFormDomain.Save()`, next to the existing number property check. That pins down that saving a group deletion leaves no live binary property rows for that binary data.

The rest of the flow stays as it is: the rename assertion, the quantity lookup and the later reload of the deleted group. One edge worth keeping in mind is that the binary record now has to survive the earlier `form.Save()` untouched. If the delete cascade misses binary properties, the test fails at the new position. That is exactly what it should catch.